In the parts of ServiceUserData that read "top_deck_skills" and "cards_by_rarity" from JSON, the loop variables and the parsed rarity are named item, item2 and result. These names say nothing about what they hold, which makes the parsing harder to read and review. The code should read clearly, and its behavior must not change.

Both loops walk the list of a JSON field and write into a dictionary. The first stores each entry's OwnToJSONInt(0) in TopDeckSkills under the entry's Key. The second runs int.TryParse on the Key, skips keys that are not numbers, and stores the count in CardsByRarity under the parsed int. The names item, item2 and result hide all of this. item2 exists only to avoid a clash with item, even though the two loops are separate scopes. I'm renaming them to skillCount, rarityCount and rarity so each loop says what it holds.

This is a rename only and stays local to the method. The HasField checks, the TryParse guard, the default of 0, and the keep-previous-value behavior for missing fields all stay exactly as they are. Nothing outside these locals refers to them, so nothing else needs to change. Parsing tests should pass unchanged: one with a non-numeric rarity key, and one with a field missing so its old contents must be kept.